The G14 slot main game has no single place that holds the parsed reply of the last spin. The spin grids, any extra-wild respin grids, the winning lines of each grid, the three bonus-game payloads, the jackpot info and the win totals have no one shared home. The 40 payline layouts are also not defined where the grid data lives. I want one serializable data holder for the main game that keeps all of this together. Reel, line-display and win-presentation code should be able to read a spin's outcome from one consistent source.

The main-game file ends with the G14MainGame MonoBehaviour region. Nothing there defines a container for the server's spin reply. What a spin produces is a grid of symbols, possibly followed by extra-wild respins, each with its own winning lines, plus bonus, jackpot and win amounts. Every part of the presentation needs to know that outcome. Without a shared model, each piece would probably pull from the raw reply on its own and interpret it in its own way.

I'll add a plain serializable class, G14MainGameData, alongside the MonoBehaviour rather than putting fields on G14MainGame itself. A separate data class keeps parsing results apart from scene behaviour and can be inspected in the editor. A grid is modelled as a list of columns of ints, and symbolList is a list of such grids, one per spin step. spinLineInfo runs in parallel, holding one dictionary per grid that maps a line index to G14LineInfo. I also keep the raw spinResult dictionary, the three bonus info objects, G14JackPotInfo, mainGameWinCoin and totalWin as longs.

The payline table LineIndexList sits here as 40 arrays of five row indices (0–2), one per reel. Its order has to match the line index in the server's per-line win lists and the child order of the line controller. That ordering is the main edge case: a single swapped entry would highlight the wrong line. Grids are column-major, so indexing a symbol is grid[reel][row] with the row taken from the payline entry. I need to check that the parsing code fills columns in that orientation. The spinLineInfo and symbolList lists must also stay the same length, including when no respin happens, which gives one entry each.

Other code has to change too. The spin-reply parser must populate this object. G14MainGame and the line display should probably read from it, and the G14LineInfo and bonus/jackpot info types must exist. A test should check that LineIndexList has 40 entries, each of length five with values in 0–2. It should also check that a parsed reply with respins produces matching counts of grids and line dictionaries.